The UFO beam script declares named constants for its tuning values, such as the beam's maximum running time, the time for the beam visual to extend and the offset of the pull target above the ground point. Yet the code that uses those values still spells them out as bare numbers in several places. Anyone retuning the beam has to hunt down every copy of 10, 0.2, 4 or 20 and hope nothing is missed. The doc comment on the maximum time even warns about this. Each tuning value should live in one place and take effect everywhere, with no change to current behaviour.

PlayerUFOBeam declares BEAM_MAX_TIME as 10f, BEAM_VISUAL_TIME_TILL_FULLY_OUT as 0.2f and DESIRED_POSITION_OFFSET as 2f. The doc comment on BEAM_MAX_TIME states outright that Update and Awake write the value as the literal 10f. That is exactly the hazard: the constant exists but nothing reads it. If someone raises it to 15, the charge shader would still show full depletion at 10 seconds. The server would still cut the beam at 10. The clamp would still cap at 10, and the recharge sound offset would still be computed from 10. The numbers would silently disagree.

The literals I want to replace are these. In Awake and at the end of Update, 10f is used for the charge progress and the clamp. In Update, 10f also sets the out-of-energy cutoff and the recharge sound time. The 0.1f sets the visual update throttle, and the 0.2f is the divisor for the ground progress animation. In FixedUpdate, 2f sets the desired-transform offset, 4f is the overlap sphere radius and 20f is the pull range check. OnDrawGizmos also draws its sphere with a literal 4f. That gizmo should track the overlap radius, otherwise the editor visual lies the moment the radius changes. I point each of these at its named constant: BEAM_MAX_TIME, BEAM_VISUAL_UPDATE_INTERVAL, BEAM_VISUAL_TIME_TILL_FULLY_OUT, DESIRED_POSITION_OFFSET, BEAM_RADIUS and BEAM_OBJECT_DISTANCE_MAX. The first three values are visible right by the class header. For BEAM_VISUAL_UPDATE_INTERVAL, BEAM_RADIUS and BEAM_OBJECT_DISTANCE_MAX I still need to check their declarations and confirm they hold 0.1f, 4f and 20f. If any differs, this stops being a pure refactor and beam behaviour shifts.

I keep the constants qualified as PlayerUFOBeam.X to match how the file already refers to the static shader IDs. I don't hoist anything into serialized fields. That would make the values per-instance and pull prefab data into the question, which is a larger decision than removing duplication. Once the code reads the constant, the doc comment's warning about literal 10f is no longer true, so I trim it to just describe the value.

I only replace a literal where it clearly means the same thing as a constant. Other small numbers in Update and Awake, like the offset added to the shader Y position and the beam top, or the 0.1f lift on the ground Y, may or may not be the same quantity as an existing constant. I'm not going to guess a link that isn't obviously there. While in the overlap loop, I also rename the local `component` to `overlapCollider`. It holds an entry from the overlap buffer, and the generic name hides that the vehicle and rigidbody lookups start from a collider.

Edge cases are mostly about exactness. The server-only cutoff uses >= against the max time and the clamp bounds are 0 to the max, and both keep the same comparison with the same value. The progress divisor stays 0.2, so Mathf.Lerp clamping past 1 behaves as before. The throttle comparison stays >=. All constants are float, so no integer division or type shifts slip in. The companion movement class gets the same treatment for its speeds and input action IDs, so the beam and movement scripts end up consistent.

For testing, nothing observable should change. A play session should show the beam running out at the same time and the charge indicator draining at the same rate. Recharge audio should start at the same offset, objects should get grabbed within the same radius and pulled within the same range, and the gizmo sphere should match the grab area. A quick check that each constant's value equals the literal it replaces pins that down. After that, retuning a constant and seeing every dependent behaviour follow confirms the single source of truth.